When the user database file next to the executable does not exist yet, the connection string creates an empty file that has no users table. Login and user management then fail on a fresh install. The application should set up the table the first time, so a new install works without a prepared database. Existing files must keep their data.

At present ConectarBDUsuaris builds the database path by joining the current directory and swlib.dll with a hard-coded backslash. It creates the SQLite connection with New=True, creates the adapter and a command object, and returns true without ever touching the schema. On a fresh install, SQLite therefore creates an empty file with no config table. Any later query on users probably fails inside the catch blocks, and it looks like a connection problem. I will wire pgCreateDBCommandUsr to the connection and run CREATE TABLE IF NOT EXISTS config with nom as primary key, pass, and tipoUsr. I open the connection only for that statement and close it again, so the open or closed state the rest of the class expects stays the same. IF NOT EXISTS leaves existing files and their rows alone. Any failure still goes to the existing catch, which returns false. I also switch the path to Path.Combine. The usings need cleaning up as well: namespaces that no longer exist go, and Configuracio comes in through using static. That depends on Configuracio now being a type in BrivaDor, which I still need to confirm.

A test should start from a missing file, call the connect method, and check that the config table exists with the three columns. A second test should run it against a file that already has users and confirm the rows are still there after a second call.